When device policy items are assessed in a loop, one failing item causes every later item to be reported as failing too, and possibly remediated. Each item should be judged only on its own result, so that reports and remediation reflect the real state.

Right now a single PolicyItemAssessmentResult is created before the loop over DeviceItems and reused for every item. ProcessDeviceValueFailureResult and the other assessment paths write into that object, but nothing resets it between iterations. Once one item sets Status to Fail, the later check of RecommendationAssessmentStatus.Fail against deviceResult stays true for every following item. Remediation may then run on items that are fine, when allowRemediation is set and policyLabel.Remediation is Allowed. The existing comment even admits the result is shared across iterations.

The simplest fix is to create a new deviceResult at the top of each iteration. I keep the declaration outside the loop rather than moving it inside, which keeps the edit small; the initial instance is simply never used. Clearing only the Status field would be fragile, because other fields on the result could still carry over. I update the comment to match. A test should include a failing item followed by a passing one and check that the second is neither reported as failed nor remediated.